A test in Part014Tests that checks DIVISION sub-group labels is flaky. Its expected labels depend on how wide the item ids are, and that width comes from whatever ItemMaster rows already exist. The test should control that itself, so it passes reliably on any database state.

The test builds a tag, generates an id with NewId(), clears the DIVISION rows in ClassificationSequence where ClientID is NULL, and makes sure GroupApplicability maps DIVISION to ITEM. It then inserts SubGroupMaster rows and checks the labels that come out. Those labels are padded to the width of the largest item id in ItemMaster, so the result depends on data the test never sets up. On a fresh or sparse database that width can differ from what the test assumes, and the test fails or passes by chance.

The simplest fix is to insert one ItemMaster row with a NewId() value at the start, so there is always an item whose id has the width NewId() produces. The other option is to delete ItemMaster rows so the width is known. I avoid that because it is destructive and could break other tests sharing the table. If existing ids are already longer than NewId() output, the width still follows them; that probably needs a look, but it matches the usual generated ids. I should add a comment explaining why the row is there.